The Range property setter and _VCL_InitializeDefaults fail to build because the local holding the old Range wrapper is not the type that VclProperty.DisposeElement<System.IDisposable> needs for its ref argument. The file should compile, and replacing Range should still detach and dispose the old wrapper.

In the Range setter and in _VCL_InitializeDefaults, the old __m_VCL_Range is stored in a `var` local. That local is therefore typed as the field's concrete wrapper type, probably GaugeHandMinMax, not System.IDisposable. It is then passed by ref to VclProperty.DisposeElement<System.IDisposable>. A ref argument must match the parameter type exactly, so the compiler rejects the call. The fix is to declare the local explicitly as System.IDisposable, as the other element files already do with their `old_value` and `prop` locals. I could change the generic argument to the concrete type instead, but the explicit local keeps every wrapper replacement written the same way. The same `var` pattern for Hand and AutoReset in sibling elements needs the same fix.

The order of the steps stays the same. The old wrapper is kept, removed from the children, replaced, and only then disposed, and the caller's value is still disposed after the copy. A test should check that the project builds. It should also check that assigning Range, or re-initialising defaults, leaves a fresh wrapper in place and disposes the previous one.